The catheter-style selection form closes itself after a countdown whenever the login passes a delay. It shows "N秒后自动连接设备" and then takes whatever style is checked. Users may not notice the countdown, and the start can go ahead with the wrong catheter style. The form should instead wait until the user closes it deliberately.

Right now frmHardSelected reads iLoginDelay on load. When it is above zero, the form writes a countdown into lblInfo and starts TimerDelay on a one-second interval. Each tick decrements iLoginDelay and, until it reaches zero, refreshes the label; at zero the form closes itself. FormClosing then turns the timer off and maps the checked radio button into m_CatheterStyle. That means a login delay silently commits the default selection, rdoSolid or rdoLiquid depending on the load-time condition, without anyone confirming it. I'll remove the countdown completely: no timer setup in load, no Tick handler, and no timer shutdown in FormClosing.

I'm keeping the public iLoginDelay field because the caller probably still assigns it. Its doc comment changes to say it is only handed on from the login. Closing by any route still sets m_CatheterStyle, so the start always gets a style. The TimerDelay component and lblInfo's initial text in the designer file still need a look, since the designer may keep a timer with no handler or show stale text. A test should confirm that with a positive iLoginDelay the form stays open and lblInfo is never rewritten.